Positions typed into the B-zone screen sometimes reach the PLC one hundredth short. The jog go-to boxes (absolute and relative, X, Y and C) and the three calibration points are sent in hundredths. The motion steps built for a run (moves, tube bottom, mix, spit, draw) use the same scaling. A value like 0.29 or 1.15 can come out as 28 or 114 instead of 29 or 115. Each decimal the user types should reach the controller exactly, and positive and negative relative moves should stay symmetric. A one-count error in a calibration point or pipetting height matters on this machine.

Every position conversion here has the same form: parse the text or take the double, multiply by 100, and cast to int. The cast truncates toward zero. In the form handlers this covers tbxXGOTO, tbxYGOTO and tbxCGOTO, their _REL counterparts, and the nine tbxP1–P3 calibration boxes in WriteCalibrationDataToPLC. For a relative move, the Minus button negates the truncated value, so the sign is applied after the cast.

The cause is binary floating point, not the user's input. Many two-decimal values have no exact double, and multiplying by 100 can land just below the integer. 0.29 * 100 gives 28.999999999999996, and 1.15 * 100 gives 114.99999999999999. Truncation then drops a full count. The comments describe this as intended ("12.345 becomes 1234"), but that only holds for input beyond two decimals. For ordinary input the truncation is an accident. It is also unpredictable, because whether a value loses a count depends on its binary representation.

I'll wrap each position product in Math.Round before the cast. I considered parsing with decimal.Parse so the scaling is exact. But the function classes take doubles from elsewhere, such as realPos from ConvertFormOriginPointToRealMachine and Yposition minus offsets. Switching types would spread far beyond this fix. Rounding the double product to the nearest integer absorbs the representation error wherever the value comes from. Math.Round uses banker's rounding by default. That only matters at an exact .5 in hundredths, which needs a third decimal from the user, and such inputs are rarely exact in binary anyway. I don't need a midpoint mode for the two-decimal inputs this is about. Rounding is symmetric about zero, so negative absolute positions behave like positive ones. The Minus path rounds and then negates, so +x and −x send opposite counts. The comment about −1.239 and +1.239 sending −123 and 123 will no longer hold, since those now round to 124. The same goes for the other "truncated" comments, which need a look. The out-of-range cast for huge inputs behaves as before, and the try blocks around the handlers are unchanged.

I'm limiting the change to positions and offsets. The velocity conversions from the JOGSPEED boxes, and Velocity in the tube-bottom step, keep their current cast. They have the same representation issue and probably deserve the same look later. I'm not folding them in here.

The same conversion appears in the step classes that build PLC frames. These are the tube-bottom position, the X and Y move Position values in both branches, MixYPosition, SpitPosition, ReturnPosition and SpitOffset in both spit constructors, and StartPosition and EndPosition in both draw constructors. All of them need the same rounding, or a calibrated position and a programmed one could disagree by a count. The X move file has no using System, so it needs one, or the call must be fully qualified as the tube-bottom and Y files do. The pulse counts computed from volume formulas are a different quantity and keep their own cast.

A test should pin values that truncate badly. A draw or spit step built with a height of 0.29 should carry 29, and 1.15 should carry 115. A negative value such as −1.15 should give −115. Plain cases like 12.34 → 1234 and whole numbers should come out unchanged. For the move steps, the X position in mechanical mode should reflect the rounded value while CurrentX still holds the unscaled program coordinate.